The sync tests never check that the other player's bullets can kill the local player, or that the respawn screen then names the killer and brings the local player back at full health. The propack test also fakes hits by calling the remote copy's shooter component directly. The other player should be able to send hits from the device script, so tests drive real bullet-hit traffic.

Right now the one test that lands hits on the local player reaches into the remote copy's BasicLauncherShooterUnet and calls CmdSendBulletHit itself. That is not how another device would hit us, and it cannot be written as a device command. The Devices script can already make the other player spawn, pick a weapon, fire and set health. It has no way to make that player report bullet hits on us. I'll add a "hit COUNT" command to Devices, documented in Usage. It sends the bullet-hit RPC with the local player's id and the count as a byte. I'm guessing the two names given to Send cover the Photon and LAN paths. It needs a small Local() helper that finds the PlayerManager whose playerId is local, and it throws if we are not in a match.

With that in place, the propack test can use "hit 2" in place of the direct call. The new test hosts, spawns and has the other player take weapon 7. It checks that one hit lowers health below 100, then sends 20 more hits. After a second the local player must be dead and the respawn screen's killerName must read "Friend". After the 17-second count-down the player must be alive again at exactly 100 health.